The localization service keeps its own copy of the loaded language table and language code, and it also pushes that table into Carbon's LocalizationManager, which Loc reads from. So there are two sources of truth for "which strings are loaded and in which language." If anything other than SetLanguage updates the Carbon side, Translate and LanguageCode on the service go stale and disagree with Loc. I want the service and Loc to always answer from the same loaded database and report the same current language, so translations stay consistent across the game.

Right now LocalizationService holds mStrings and mLanguageCode as public fields. SetLanguage deserializes CODE.json from the kDatabaseFolder under the game's data folder into mStrings, records the code, and then assigns the same dictionary and code onto Carbon.Localization.LocalizationManager. Translate looks keys up in mStrings, and LanguageCode returns mLanguageCode. That works as long as nothing else ever sets LocalizationManager's Strings or CurrentLanguage. If something does, Loc reports one language while the service reports another. Both fields are public, so code outside the service can also reassign mStrings without Carbon seeing it.

The fix is to drop the duplicate state entirely and make LocalizationManager the only holder. LanguageCode reads LocalizationManager.CurrentLanguage. SetLanguage assigns the deserialized dictionary straight to LocalizationManager.Strings, then sets CurrentLanguage. Translate does its TryGetValue against LocalizationManager.Strings. I could keep the fields and resync them from the manager on each call, but that just hides the duplication. Making the service a thin front over the manager is simpler. I'll add a using for Carbon.Localization so the fully qualified names go away. I'll also update the class summary to say that Carbon holds the loaded table.

Edge cases. Translate used to rely on mStrings starting as an empty dictionary. It now depends on LocalizationManager.Strings being non-null before any language is loaded, and I still need to check how Carbon initializes it. If it starts out null, a Translate call while enabled would throw, where before the missing key simply answered itself. Removing the public fields could also break other callers. The broader picture needs a check too, although no other code file changes alongside this one. A test should load a language and then confirm that Translate, LanguageCode and Loc all agree. It should also check that a missing key or a disabled mode returns the key itself.